Several public methods in the USB bulk hardware class repeat the same block word for word. Each takes a slot from the pool. If the connection state is not OK, it tries to reconnect. If that reconnect throws, it gives the slot back and lets the exception pass on. The copies can drift apart, and any new method that needs this guard has to paste the block again. I want this guard to exist once and be shared by all these callers. Behaviour must stay exactly the same, including releasing the slot when a reconnect fails.

Today checkIfModuleIsDrateria, MBM_FC04 and the two methods further down that call _CANInfo and fill a BulkEnums.NFO all start the same way. They call _pool.WaitOne(), then check getConnectionState() against BulkEnums.USBConnectionStates.Connection_OK. If the state is not OK, they call internalReconnect(DeviceNr) inside a try whose catch calls _pool.Release() and rethrows. The block is needed because the slot is taken outside any try/finally. Without that catch, a failed reconnect would leave the semaphore one count short for good. The problem is not a bug in any one copy. The four copies are identical, and keeping them in sync by hand is fragile.

I'll move the block into a private helper, reconnectHoldingSlot. Its doc comment will say it is for callers that already hold the slot outside a try, and that it releases the slot only on a failed reconnect. I considered wrapping each method body in try/finally with the release in the finally instead. Those bodies release the slot at various points, though. MBM_FC04 checks USBBULK_Status() afterward, and the NFO method has its own try around the native call. Rewriting all that control flow would change more than the task asks for. I also considered moving WaitOne into the helper. Keeping the acquire visible at each call site makes the pairing with Release easier to read, so WaitOne stays with the callers.

Edge cases: the helper uses a bare rethrow, so the original exception and stack trace still reach the caller unchanged. When the state is OK, the helper does nothing and the caller goes on holding the slot, as before. The helper must never release on the success path, or callers would release twice. Other methods in the file may carry the same pattern in a slightly different form. They probably deserve a look, but I'll only replace copies that match exactly.

A test should pin down two things. First, when internalReconnect throws, the exception reaches the caller and the pool's count is back to where it started, so a following call does not block. Second, when the connection is OK, no reconnect is attempted and the slot is released exactly once after the native call.